When a chart's maxima all round to zero cubes, the margin around the chart rectangle is divided by a zero side length. This produces infinite float values, so the rectangle bounds blow up. The margin computation should stay finite and sensible even when there are no cubes to lay out.

The code sums cubeCount across the chart's columns by rounding each maximum divided by cubePerObject. It then takes the ceiling of the square root as the side of a square layout: 10 cubes give 4 per side. When every column rounds to zero, cubesPerSide is 0. The four rect adjustments (Top, Bottom, Left, Right) then divide 0.25 times the size by zero. Float division does not throw, so rect ends up with infinite edges and corrupts any layout that depends on it. The existing comment even calls this behaviour out as though it were acceptable.

I'll clamp cubesPerSide to at least 1. An empty chart then gets the same quarter-size margin as a single-cube chart. That is a reasonable neutral value. It also avoids adding a special-case branch or guarding each of the four divisions separately. I'll update the comment to match.

A test should use maxima that are all zero and assert that rect stays finite. It should also check that a nonzero count, such as 10, still gives a side of 4.